The city salary panel checks whether each city-occupation feature is unlocked using bare numbers (1011, 1012, 1013). Right beside those checks, it looks up the same feature's config through named function-open constants. The two can drift apart silently if the IDs are ever renumbered. The unlock check should refer to the same named feature identifiers as the config lookup, so both always agree.

Right now, for each m_cityIndex of 1, 2 or 3, the panel calls CData.playerInfo.IsFunOpen with a literal ID to set m_isFunOpen and toggle m_btnGo. It then fetches funConfig with CConfig.FunOpen.GetFunOpenConfigUnit using CFunOpenConfig.FUN_TYPE_CITY_OCCUPY_1/2/3. So a single feature is identified two different ways in adjacent lines. That only works while those constants happen to equal 1011–1013, which I should confirm in CFunOpenConfig before relying on it. If they match, swapping in the constants changes no behaviour. If they don't, the current code is already checking the wrong feature, and the swap fixes it.

I'm keeping the if/else chain as it is rather than indexing an array by city. The goal is to remove the magic numbers, not to restructure the method, and an index of anything other than 1–3 still leaves funConfig null, as it does today. The same cleanup applies elsewhere. The chat panel's task link uses 1002 for both IsFunOpen and ShowFunOpenTipPanel, so it should use FUN_TYPE_CITY_TASK. Other IsFunOpen call sites with literals probably deserve a look too. A useful test opens the panel for each city index with the feature locked and then unlocked, and checks that the go button's visibility follows.